The character-rendering code in SharedClass is full of casts that do nothing. Values that are already int, or that widen to int on their own, are still cast explicitly: `rzadek_offset`, `gen_bar.tgen64[i].id`, `(Image)result` and similar. The noise makes the width and offset arithmetic hard to read. The casts should be removed so the code shows its real intent, while rendered output, cursor inversion and returned widths stay exactly as they are.

In this file the width loop casts `gen_bar.tgen64[i].id` to int before comparing it with `PdtAscii.gen`. The character routine computes `rzadek_offset` as `(UInt16)((UInt32)(len_f) * ch.view)`. It then casts that UInt16 back to int in the resize of `ptrToPdtWzor`, in the bound of the inversion loop that calls `funkcje.RzadekNot`, and in the return. A UInt16 promotes to int implicitly in `offset_rzadka + rzadek_offset`, in `a < rzadek_offset` and in the int return, so those three casts can simply go. The comparison cast can go as long as `id` and `PdtAscii.gen` still compare without it. The compiler will catch that if it is wrong.

The one cast I think about more carefully is the `(UInt32)` on `len_f`. Without it the product is computed in whatever type `len_f` and `ch.view` promote to. The outer `(UInt16)` truncation keeps the low 16 bits either way, and those bits are the same in unchecked arithmetic. The resulting `rzadek_offset` should therefore be unchanged, unless the project builds with overflow checking, which still needs a look. The sibling files get the same treatment for `height`, `bajtyWiersza`, `ptGRAF.wys`, `pt_x0`/`pt_y0` and the `(Image)` cast. A test should fix the returned width and the inverted columns for a selected character before and after the cleanup.